The settings panels share base-class members with meaningless names: amox, ampa, ampi, ampb and ggh. Code that uses them is hard to read and review, and it is easy to misuse the flag that suppresses change handling during programmatic refreshes. These members should have names that say what they are for.

In BranchTreePanel, the refresh method sets ampa to true. It then clears validation, rebuilds the mesh and hands it to AppHost, sets ampa back to false, and publishes a ChangedMessage. ampa is plainly the flag that marks a programmatic fill, because handlers such as ReportPanel's OnSettingChanged return early while it is set. amox is the extra row of controls that every panel passes to BindingManager.AddChildren. ampi appears to load settings, ampb to supply the event-bus subscriber id, and ggh to lay out that row. I am renaming them to IsFillingControls, ControlRow, LoadSettings, GetSubscriberId and LayOutControlRow.

A rename in the base class forces every subclass that uses those members to change at once, so ReportPanel, MeshCheckPanel, GenerationSettingsView and any other users need a look too. Otherwise the build breaks. Behaviour stays the same, including the fact that an exception partway through a refresh leaves the flag set. Some comments still mention ampa and probably need updating. A compile across the project is the main check. A test could confirm that change handlers ignore events raised during a refresh.